The LPR client plugin no longer builds against the updated shared UI library. The WPF helpers it uses, the MVVM base types, threading, right-to-left and search-box utilities, now live under the RemoteClient UI namespace instead of the old one. Once the plugin references that location, plain references to the LPR constants in the workspace and dialog view models no longer resolve cleanly. The plugin needs to compile again with no change in behaviour. The unregistered-plate entry must still be searched by its fixed name and kept at the end of the match-list filter, and country names must still resolve.

In the LPR workspace search view model, the plugin imports its MVVM helpers from VideoOS.UI.Common.WPF.Utils.MvvmHelpers. It also refers to a bare Constants type in three places. When building the match-list search condition, it compares the Guid tag with UnregisteredPlateId so the entry can be searched by UnregisteredPlateName and not by its localised text. It uses CountryCodeMappingReverse to find the country module name. And when it fills SearchMatchLists, it renames the unregistered entry to ClientStrings.ListUnlisted and passes UnregisteredPlateId to SortedInsert so that entry stays last.

The shared helpers have moved to VideoOS.RemoteClient.UI.Common.WPF, so every using directive and every partly qualified reference such as UI.Common.WPF.Utils.RightToLeft.RtlUtility has to follow. Once the new namespaces are in scope, the bare name Constants is probably ambiguous or resolves to the wrong type. The vehicle detail view model already needs the VehicleProperties constants spelled out. I could add a using alias in each file, but qualifying each reference as Common.Constants or Common.VehicleProperties.Constants states at the call site which Constants is meant. It also touches only the lines that break. The MultipleSelectComboBoxControl import stays on the old namespace, because I am only moving what has actually moved.

The same move has to happen in the dialogs, the other workspace view models and the user controls. Imports that no longer compile or are no longer used, such as Platestyles and ListItemViewModels, can go. In the view item, the rule's ID probably comes in with a different type now, so it needs an explicit conversion to Guid. I still need to check for any other Constants references or old namespace imports across the plugin.

The hard cast of list.Tag to Guid stays as it is; the comment notes that every match-list tag is assumed to be a Guid. The build is the first check. Beyond that, tests should confirm three things. Selecting the unregistered match list still produces an Equals condition on Alarm.Message with the fixed unregistered name. Newly added match lists sort ahead of the unregistered entry. A known country code still maps to its localised module name.